The legacy positions review windows count converted and preserved rows using disposition names that no longer describe the shared legacy parameter disposition: the trade window uses Create/Preserve, and the desk window uses ConvertedRead/UnconvertedError. The summary counts and the Use button should follow one consistent meaning of "mapped" and "preserved" in both windows. That way the figures users see, and when they may proceed, stay correct.

In LegacyTradePositionsWindow, the summary label formats four numbers: the total of position rows, the rows whose Disposition is LegacyParameterDisposition.Create, the rows whose Disposition is Preserve, and draft.Invalid. CanUse requires draft.CanCreate and at least one position row with Disposition Create. The desk window does the same thing with ConvertedRead and UnconvertedError. Both windows show the same localized summary string, whose key reads "mapped" and "preserved". The enum names should match that wording, so the disposition moves to Mapped and Preserved, and every consumer has to follow. Here that means the two Count predicates in the summary and the predicate in CanUse. The desk window is changed the same way. I also want to check that the doc comment's mention of "Create" still reads correctly. It probably should say mapped.

I am keeping the logic itself unchanged. The summary still counts only rows that pass IsPosition, the fourth figure is still draft.Invalid and not a row filter, and preserved-only drafts still leave Use disabled. Something else probably has to change too: the enum definition and the code that assigns dispositions, which I still need to look through. A test should cover two cases. A draft holding only Preserved position rows gives CanUse false. A draft with one Mapped position row and CanCreate true enables Use. The summary counts should also match the Mapped and Preserved rows.